Saving a comment that already exists creates a new post instead of changing the stored one. Editing a comment should update that comment in place, so users don't get duplicates and the comment keeps its identity.

Today, when obj_Comment.CommentID is above zero, the code writes the ID into the post XML under a CommentID element. It then always calls obj_PostFacade.SavePost, whatever the ID is. SavePost probably treats every call as an insert and does not look for a CommentID element, so an existing comment gets saved again as a new post. To fix this, the ID has to go in under the element the post layer actually keys on, POSTID. The call also has to go to obj_PostFacade.UpdatePost when the ID is positive and stay with SavePost when it is zero. I branch on the same CommentID > 0 test that already guards the XML element, so the two decisions can't drift apart.

A new comment, with ID zero, must still go through SavePost unchanged. The SavePostReturnVal empty check after the call applies to both paths. I still need to confirm that UpdatePost returns a value in the same form as SavePost, because that check and whatever follows it read the result. A test should edit an existing comment and assert that the number of posts stays the same, the post ID is unchanged, and the new content is stored.